Raising a change request (DCR) from a BOM misbehaves in several ways. Users who may only view DCRs can start raising one, when this should require the create right. For some BOMs the prefilled part and revision details come back empty because the revision lookup does not match the revision series correctly. When that lookup returns nothing, the user gets an unclear failure instead of the existing "Getting CR details failed" message. The DCR entry and DCR forms are also never released after being shown. Raising a DCR should be permission-correct, reliable, and should release its forms.

Right now the raise-DCR path checks `SM_CheckSecurity` for the DCR object with `CSecurity.SecurityAccess.VIEW`. The next step generates a new CR reference number and opens an entry form to create a record, so the access being used is creation, not viewing. The same call with `CSecurity.SecurityAccess.CREATE` fits better. The existing handling stays as it is: a false result, with `sDBMessage` shown if it is non-empty. So a user with view-only rights now gets the same denial path as a user with no rights.

The detail query in `sSelectQuery[1]` joins `BOM_HDR` to `REV_SERIES_DTL_MSTR` on `BH.INT_REV_NO = RS.INTERNAL_REV_NO`. The column in the revision series detail table probably holds the index position of the revision within the series, not the revision value stored in `INT_REV_NO`. For many BOMs the two do not line up and the join yields no row, which explains the missing details. Joining on `BH.INT_REV_NO_INDEX` instead should match the series row. I keep `BH.INT_REV_NO` in the select list, because whatever reads the returned row probably expects that column. I should confirm that `INT_REV_NO_INDEX` exists on `BOM_HDR` in every supported schema.

The validation after `GetData` only looks at `Tables[0]`, the next-number query. If the BOM detail query returns no row, or no second table at all, later code that reads from `Tables[1]` probably fails with an index error. That error surfaces as something obscure rather than message 305114. I extend the same condition: it also fails if `Tables.Count < 2` or `Tables[1].Rows.Count <= 0`. Ordering matters here. The count check has to come before any `Tables[1]` access so that short-circuit evaluation avoids the out-of-range case. The existing `Tables[0]` checks come first, which is fine because `Tables[0]` must exist if the null check passed and at least one table came back. That assumption is worth a quick look at how `GetData` builds the set. I could instead add a separate throw with a new message, but reusing the existing "Getting CR details failed" path keeps the user-facing behaviour consistent and needs no new message ID.

For the forms: a form shown with `ShowDialog` is not disposed when it closes, so `frmDCRreq` and the later `dcr` form keep their handles until collection. I dispose `ofrmCR_EntryForm` on both exits. In the cancel branch that means wrapping the early return in a block. In the normal path I dispose only after `GetDataSet` has been read, since reading it afterwards would be wrong. I should check whether the form's own disposal touches the dataset it hands back. If it disposed that dataset, `odsDetails` would still be referenced afterwards, and that case needs a look. The `dcr` form is disposed right after its modal `ShowDialog` returns. A `using` block would be tidier, but explicit calls keep the existing flow and early returns readable without restructuring.

No other files need changes. The message IDs and the query array shape stay the same.

Tests should cover four things. A user with view but not create rights on DCR is refused. A BOM whose revision is matched through the index column returns part number, description and revision fields. A BOM ID with no matching header row produces the 305114 message rather than an exception from table indexing. Cancelling the entry form and completing it both leave no undisposed form behind, while the details dataset from a completed form is still usable afterwards.